The editor's canvas items have no defined type for what each one carries: its list row, its label, and the values saved to the menu file. The form cannot be built or used until that shape exists.

The form already treats each label's Tag as a menu item. It casts lastlabel.Tag with CType to Menuitem and reaches front.Mitem, but no such type appears to be declared, so the form probably fails to compile. I will nest a public class in the form with plain public fields. These are the list row, the label, the font and tooltip, and the strings written to the menu file: class, title, alignment, name, game font, command, cvar, border and box text. A Locked flag goes with them.

It must be a class, not a Structure. Title_tb's handler and others change fields through lastmenuitem, and a boxed structure would hand back a copy, so those edits would be lost. Each field name still needs checking against every use in the project. The string fields start as Nothing, so the save code probably needs to handle that. A test should create an item, change its title through lastmenuitem, and read the same value back from the label's Tag.